The missile does not land where the player aims. It is launched upward at exactly gravity's magnitude whatever the flight time or target height, and its nose-down tilt also depends on its heading. It should reach the target's height at the end of the cruise time and tilt steadily toward the ground.

The launch velocity scales xzDest by coef for the horizontal part but sets the vertical part to Mathf.Abs(Physics.gravity.y). That value only matches one particular flight time, and it ignores destination.y. Under constant gravity, height after time T is v·T − g·T²/2. To reach the target height at cruiseTime, v must be destination.y/T + g·T/2. Since coef is velocity/dist, it probably equals 1/cruiseTime, so destination.y·coef supplies the first term and gravity·cruiseTime/2 the second. Whether destination.y is relative to the missile or absolute still needs a look. I update the comment to match.

The per-frame tilt calls transform.Rotate with forward added to (1,0,0). That mixes a direction vector into Euler angles, so the pitch wobbles with heading. A pure (1,0,0) rotation gives a steady nose-down pitch. The test should pin the new launch velocity with the larger vertical component, and check that forward.Y drops after a frame.